In the report builder, some local variables have names that mislead the reader. The `StreamReader` that reads the data file is called `Er`, and `BeMath` objects are stored in variables called `today` or `ra`. Give them names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The method that loads the data file opens `this.DataFileName` with a `StreamReader` named `Er`. It reads lines until `ReadLine` returns null, skips empty lines, and collects the rest into `arrayStr` before closing the reader. The name `Er` says nothing, and it could be mistaken for an error object. I'll rename it to `reader` at its declaration, the `ReadLine` call and the `Close` call. The encoding, the loop and the empty-line check stay exactly as they are.

The same cleanup applies in the related file. `BeMath` instances named `today`, probably copied from some date-related code, become `math`. In the bracket helper, the temporary `ra` is dropped and the new `BeMath` is returned directly.

I could also wrap the reader in a `using` block, but that changes cleanup behaviour, so I'll leave it for a separate change. There is nothing new to test. Report output should come out identical to before.